Dragging the video seek slider all the way to the start doesn't work. When the slider is released at the very beginning, the video keeps playing from where it was instead of jumping back to zero. Users should be able to scrub back to the start like anywhere else.

When the slider is no longer selected, or neither the left mouse button nor a touch is held, the update logic applies a pending seek only if targetSeek is above zero, then resets targetSeek to -1. The value -1 works as the "nothing pending" marker. That strict comparison means a real request to seek to 0 looks the same as "no seek", so releasing the slider at its left end is dropped. Since -1 is the sentinel, the right test is targetSeek >= 0, which accepts zero and still skips the idle state. I'd rather fix that condition than switch to a separate bool flag or a different sentinel, because it is a one-character fix that keeps the existing convention. How OnSliderChange sets targetSeek probably needs a quick look to make sure it passes the raw 0.

The test plays the video until the seek bar is past 0.1, then selects the slider in the EventSystem. It calls SetMouse(default, true) and sets the slider to 0 through OnSliderChange. After a couple of frames, it checks that both the player's seek bar value and the slider are below 0.05. That pins down that a seek to exactly zero is applied and that the slider isn't left out of sync with the player.